Message boxes that mention the hero print the raw "<hero>" tag where the hero's name should be. When the player has named the hero, every box that refers to him should show that name. Otherwise dialogue such as chest and full-bag messages reads wrong.

Right now CMessage builds each box's text in a StringBuilder. It swaps the colour tags like "<color"+i+">" for their values and returns the result directly. Nothing in that path handles the hero tag, so "<hero>" reaches the label untouched. dq_mes.ConvertStringDQ is probably the routine that expands the game's text tags, including the player's name from the save data. The simplest fix is to send the finished string through it as the last step, rather than adding another Replace for "<hero>" that would duplicate its logic. Its output may carry trailing NUL characters, so I trim '\0' before returning.

A test should open a window with two pages after setting dq_main.SaveData.UserData.PlayerName. It should check that the first page shows the name. After GoNextPage, it should check that a "<Cap><hero>'s" line also comes out as the name. That covers the name at the start of a sentence and the name next to another tag.